When a SoundListener is re-registered, it comes back under a new version and rejoins the default listeners. Nothing yet confirms that the sound engine also gets its correct position, with both Offset and PositionOffset applied. A stale or zero position would silently break spatial audio, so this should be covered.

The current test, ReregisteredListenerIsADefaultListenerAgainUnderANewVersion, builds a listener at (0, 2, 0) with a PositionOffset of (0, 1, 0) and calls Reregister. After one frame it checks only two things: the old SoundHostReference is no longer valid, and listener.Id is in AkSoundEngine.DefaultListeners. The position the engine holds for the new registration is never checked. A re-register path that forgets to push the transform, or drops one of the offsets, would still pass.

I'll extend this test rather than write a new one, since the setup is the same. I'll also set Offset to (1, 0, 0), so the two offsets lie on separate axes from each other and Offset lies on a separate axis from the base position. Then I'll assert that AkSoundEngine.GetObjectPosition(listener.Id) equals (1, 3, 0). If either offset is ignored, the expected value changes in a way I can tell apart. The name gets "AtItsOffsetPosition" added. I assume the offsets simply add to the position, which needs a check against how SoundListener combines them.